The ball actor code carries casts that do nothing: integer literals cast to int in the random angle pick, and a touch position cast to Vector2 before storing it as the touch start. They add noise and probably trigger redundant-cast hints. I want them gone with behaviour unchanged.

In the shake loop, the random angle comes from UnityEngine.Random.Range((int)0, (int)360). The literals are already ints, so the casts only make sure the integer overload is used, and that overload is chosen without them. The result is still an int in 0 to 359, since the integer overload excludes the maximum, and it is then scaled by Mathf.Deg2Rad. If I dropped the casts and also wrote 0f or 360f, I would switch to the float overload and change the angle distribution. So I leave the literals as plain ints.

In the touch-begin handler, m_touchBegan is set from (Vector2)pos. The pos parameter is probably already a Vector2, or it converts to one implicitly, as Vector3 does. Either way the explicit cast adds nothing, and removing it does not change the stored value. I should still check the parameter type so I know the assignment compiles without the cast. The m_touchID and m_cancel logic stays as it is. No other file needs to change. This is a pure cleanup, so the only thing a test needs to confirm is that it compiles and that shake and tap behaviour are the same as before.